The Android app's startup registrations are incomplete. There is no headphone connection helper in the container, so anything that asks for one cannot be built. Nothing is registered for the Facebook id service. The onboarding's third-party sign-in is also wired to the wrong implementation. On Android it should sign in with Google through Play services, and because the app carries no Facebook SDK, a Facebook sign-in should end as a failed login rather than break. All three services need to resolve on Android so that onboarding sign-in and headphone connection work like they do elsewhere.

Today the Android setup registers `IThirdPartyLoginService` against `ThirdPartyLoginServiceAndroid`. Next to it sit the scanner, wifi, feature-flag, permissions and share registrations. It registers nothing for `IFacebookIdService` or for `Shire.Core.Ble.Headphone.HeadphoneConnectionHelperBase`. `WolfHeadphoneConnectionHelper` exists under `Ble.Headphone`, but nothing constructs it through the container. A view model or service that resolves the headphone helper base or the Facebook id service therefore fails at runtime on Android.

For login, I point the registration at a new Android login service built on `ThirdPartyLoginService<IFacebookLoginUtil, GoogleLoginUtil>`. It passes the API service, a null Facebook util and a fresh `GoogleLoginUtil`. The sign-in screen initializes it with its fragment and forwards activity results to it. With no Facebook util, a Facebook attempt ends as a failed login, which fits an app without the Facebook SDK. I keep the lazy singleton so one instance holds the Google client between initialization and the activity result. The remaining callers of the old `ThirdPartyLoginServiceAndroid` type still need a look; anything that casts the resolved service to it has to move to the new type. The Facebook id service is a plain lazy singleton registered beside the feature-flag manager.

The headphone helper needs a factory lambda rather than a type-to-type registration. Its constructor takes the Android application context, which only this setup holds, plus an `IHeadphoneScanner` and a `HeadphoneDeviceFilterBase`, which this setup fills with a concrete `HeadphoneScanner` and `HeadphoneDeviceFilter`. It also has an optional `IIdleLogoutService`. I resolve the idle service with `Mvx.TryResolve` and pass null when it is missing. The helper's own comment says every call on that service is null-conditional, so it then behaves like the base. The helper still takes `IPersistentBluetoothDevices`, so I resolve and pass it. Its base call, however, no longer forwards that argument, because the base constructor it calls does not take it.

Order is an edge case. The lambda resolves `IBleRadioStatusService`, which is registered only after this line, in the branch on `IsBuiltIn`. Since the registration is lazy, resolution happens on first use, by which point the radio status service is in place. A non-lazy registration here would fail at startup. The heart-rate service that Core now registers also depends on the radio status service and persistent devices, so those must resolve on Android too.

A test should resolve `HeadphoneConnectionHelperBase` and check two things: it gets a `WolfHeadphoneConnectionHelper`, and two resolves return the same instance. It should do this once with an idle logout service registered and once without one. It should also resolve `IThirdPartyLoginService` and get the new Android type, resolve `IFacebookIdService` successfully, and show that a Facebook sign-in on Android reports a failed login.